The arcade tests around buying and downloading arenas cover too little. Buying a locked arena only checks that it unlocks, charges and becomes the selected scene. Nobody checks that the bought arena starts downloading at once and becomes playable while the currently centred arena stays selected. The bought-arena test also only tries offline play after a successful online run. It never covers a very first start with no connection and no remembered link. It never checks the progress bar either. I want tests that pin down these cases so that regressions in purchase, first-start fallback and download progress are caught.

Today the purchase test opens the arcade with arenas "1_1_0" and 7000 coins. It drags the level selection over, fails to buy Loc2Lock, tops up to 7500 and buys. It then expects "1_1_1", zero coins, the lock gone and GameManager.Instance.SceneToLoad switched to Arena.Dockyard. That last assertion is the gap. It treats a purchase as moving the selection, and it says nothing about whether the bought arena's bundle is fetched. I want the purchase to start the download straight away and leave the selection where the player has it.

So I am reworking the purchase scenario around the third arena. I open with "1_0_1" and 14000 coins, so the basketball court stays centred and no drag is needed. Clicking Loc3Lock should report insufficient coins, and Loc2Lock should not exist because that arena is already owned. After raising the coins to 15000 and confirming, the test expects four things. The unlock string becomes "1_1_1" and coins drop to 0. A "Download started" line appears for the boxing zone bundle at version 1. Arena.BoxingRing is in LocationManager.Instance.playableLocations, and SceneToLoad is still Arena.BasketBall. The internet-connection message and both achievements stay asserted as before.

The second test currently runs online first and then goes offline. To get there it deletes the AssetBundleCache folder, reboots and calls ForgetBundles, so it only exercises the remembered-link fallback. The more fragile case is the first start with no connection at all, when nothing is remembered. I expect it to fall back to the arena's own built-in link. I suspect that path could index into an empty link record, so I assert that "IndexOutOfRange" never reaches the log. I reverse the order. I set http_proxy to an unreachable port and open the arcade. The test expects "Error reading Config file" and a download attempt on the warehouse bundle's own link at version 1. It also expects the Dockyard InternetWarning to be visible, its LoadingCircle to be gone, and Dockyard to be absent from the playable list.

Then I restore the proxy from _proxy, call GameHost.Boot(DataPath) and open again. The existing online assertions should hold unchanged. The download comes from Warehouse at version 4, DockyardBundle is remembered as Warehouse + "_4", the bundle is held by AssetBundleManager and Dockyard is playable. Because this runs second, there is no need to delete the cache or forget bundles any more. That drops the only use of System.IO in this file, so the using can go.

I am also adding a check on the Progress child of the Dockyard object. Once the download finishes, it should be inactive and its Filler image should have a fillAmount of exactly 1. That shows the bar was driven to completion and then hidden, not left half-drawn or never touched. The Image reference needs the UI namespace in scope, and I still need to confirm this file already imports it.

The game code itself probably has to change for these to pass. A purchase should start the download without reassigning SceneToLoad. A first offline start should handle a missing remembered link gracefully. The progress filler should be updated during the download and its bar hidden afterwards. I will check each of those paths before relying on the assertions.